Loading QEF voxel files fails or gives wrong colours on machines whose locale uses a comma as the decimal separator. The colour map values in these files always use a dot, so they should parse the same way on every system, whatever the user's regional settings.

The QEF reader loops over the colour map lines that start at index 5, splits each one on spaces, and runs `double.Parse` on each part. That overload uses the current thread culture. On a German or French system, a value such as "0.5" either throws a FormatException or, depending on the culture's group separator, is read as a much larger number. The result is then multiplied by 255 and floored into r, g and b, so the colours would come out wrong. The file format itself does not depend on culture, so parsing should not depend on it either.

The fix is to pass `CultureInfo.InvariantCulture` to `double.Parse` inside the Select. That needs a `System.Globalization` using. I could set the thread culture for the whole loader instead, but that is a global side effect and easy to miss. Being explicit at the call site is better. The other numeric parses in this file, such as the header that gives colorMapCount, are probably integers and may also be culture-sensitive, so they still need a look. A test should load a small QEF sample with the current culture set to de-DE and check that values like 0.5 map to the expected colour components.